The map asset builder keeps its own small wrapper for creating text meshes, although the shared game asset helpers already provide one. Every caller uses the wrapper with only a name and a parent. The wrapper also forces some fields to empty values by hand, and buttons are given an explicitly empty renderer list. The store builder has the same kind of hand-set empty defaults. I want these builders to rely on the shared helpers and their defaults directly, with no second text helper to maintain. The built map, popups and pins must behave exactly as before.

Right now the map asset code has a public `Text(name, parent, text = "")` helper. It calls `GameAssets.Text(name, parent)`, sets `.text` to its third argument, and returns the mesh. That helper is the only reason the file imports `TMPro`. Every call site passes just a name and a transform, so the only thing the wrapper adds is assigning an empty string. The medal counter, energy counter and timer, objectives counters, pin numbers, and the start and locked popup fields all go through it. The store builder has the same habit: it blanks `titleId`, `descriptionId`, `priceTextId`, `buttonTextId` and `moreInfoId` on each shop item. The `Button` helper also assigns `button.Renderers = new Renderer[0]`.

The cost is two ways to make a text mesh, and other builders now call `GameAssets.Text` directly. The store badge and the offer popups already do. With both in use, it is unclear which one defines what a freshly built label looks like. I'll drop the wrapper and call `GameAssets.Text` at every site in this file. That removes the `TMPro` import, so I'll also tidy the using block and move the `Object` alias next to the other `UnityEngine` import.

I could instead keep the wrapper and route the store code through it. But `GameAssets` is the lower layer that everything already depends on. Keeping a map-specific forwarder with an unused parameter just moves the duplication around. The same thinking covers the empty `Renderers` array and the blanked shop item ids. If the components cope with their own defaults, the builder should not restate them.

That "if" is the part I still need to confirm. I have to check what initial text `GameAssets.Text` leaves on the mesh. Tests read popup fields such as `medal1Score.text` and `bestScore.text` after the game fills them in, so any difference would probably only show in a label the game never writes. I also need to check that `UIButton` handles a null `Renderers` the same way as an empty array, with no null dereference on tap or highlight. The store's shop item code needs the same look for null ids against empty ones, probably in any lookup that localises those ids. If any of these fails, the fix belongs in the component or the shared helper, not as a local patch here.

Outside this file, the store builder drops its empty-id assignments and uses `GameAssets.Text` for its new badge. Any remaining callers of `MapAssets.Text` elsewhere in the project would fail to compile, so I need to search for them. The `Quad` and `Prefab` helpers stay as they are, since the store code still calls them.

The tests should pin down behaviour, not construction. Tapping an unlocked level should open the start popup with medal scores 22000, 44000 and 66000, the saved best score, and the localised play text. Tapping Play should leave energy at 9 and load the level in story mode. That test exercises the `Button` path without explicit renderers. The energy test reads `timerText`, the counter's `textMesh[0]`, and a child renderer's `enabled` flag under the timer. The locked-pin and locked-popup labels should still be filled in. Store tests that open shop items should also run the lookups that the blank ids fed into.